The generated protobuf read and write methods are full of pass-through locals. A nested member is read into one variable and then copied into a second before the null check. A list-read loop copies the list into a new local on every pass just to call Add on it. The writer aliases each list before its foreach. None of this changes behaviour, but it bloats the model classes and makes reviewing or debugging them harder. The generated methods should keep exactly the same behaviour, use the values directly, and drop the redundant copies.

Today, every nested-object case in the reader follows one shape. It fetches the current member into `value`, opens a sub-item, calls `Read(value, source)` into a `tmp_N` local, and closes the sub-item. It then declares `newVal_N = tmp_N`, and only then assigns the member if `newVal_N` is not null. That shape appears for `DataObject`, `WorldObject`, `GenData`, `MyItems` and `Affinities`. The repeated-field cases have their own redundancy. Inside the do/while over `TryReadFieldHeader(fieldNumber)`, each iteration declares `var tmp_N = value` and calls `tmp_N.Add(newItem_N)`. After the loop, `oldVal_N == value` decides whether the list is written back.

These copies add nothing. `tmp_N` and `newVal_N` always hold the same reference, and nothing sits between them except `EndSubItem`, which does not touch either local. In the list loops, `value` is never reassigned inside the loop body, so the per-iteration alias always points at the same list as `value`. The extra names come from whatever produces these methods introducing a fresh local at each step instead of reusing the one it already has.

My fix is to declare `newVal_N` directly from the `Read` call and to call `value.Add` directly. I considered keeping `tmp_N` as the single name and dropping `newVal_N` instead. However, `newVal_N` is the name the surrounding code already uses for the value that gets null-checked and assigned, and the list cases use `newVal_N` the same way after the loop. Keeping that name makes both shapes read consistently. I am not touching call order. `Read` still runs before `EndSubItem`, and the null guard and the `oldVal_N == value` comparison stay as they are. The cast through `Read((Domain.Rpg.BaseEffect)null, source)` for `MonsterEffect` is also outside the scope of this cleanup.

There are a few edge cases to check. `newVal_N` is now declared one statement earlier, before `EndSubItem`, but it lives inside the same braced case block, so scoping and name clashes do not change. For the lists, I need to confirm that no path rebinds `value` between its creation and the loop's use of it. The `oldVal_N == value` test depends on `value` being the final list, and it still is. Because every local is a reference copy, removing it cannot change boxing or aliasing. That includes `newVal_2`, which is typed `object`.

The same pattern recurs elsewhere, and it should all go in one pass so the generated output stays uniform. In the writer, each foreach aliases the list (`list = varMembers`, `list2 = turns`) before iterating, and it can iterate the original variable instead. In the reader, the readable single-letter variant copies `h` into `e`. Another model copies the list into `tmp2`/`list3` per iteration. The subtype branch for `VhorseFullGuild` declares `tmp10` as a copy of `obj`, and I still need to check whether anything later in that branch reads `tmp10` before I drop it. The other generated model files probably carry the same shapes too, and I should sweep them for them.

Tests should show that nothing observable moves. A round trip through each affected type should produce the same bytes and equal objects as before. Deserializing into an instance that already holds a list should append to that same list instance rather than replace it. Deserializing into an instance with an existing nested object should leave that object's reference unchanged when `Read` returns it. A stream with a repeated field split by other fields should still collect every entry into one list.